The shared services code fails to build, or risks failing, because partially qualified framework names like System.Text.Encoding can bind to the wrong namespace as the project's namespaces grow. The handoff-note writer should always use the framework UTF-8 encoder. It should also carry no unused imports.

The handoff method turns the note text into bytes with System.Text.Encoding.UTF8.GetBytes. It hashes those bytes with CanvasImageBatchPolicy.Hash and builds a path under the task's handoff folder from the result id and the first 12 hash characters. The code sits inside ZalvoTo.Shared.Services, so C# looks up the leading "System" identifier in the enclosing ZalvoTo namespaces and imported scopes first. If any of them contains something named System, probably a namespace added elsewhere, the reference resolves to the wrong thing. Anchoring the name at the global root removes that dependence on lookup order. Adding a using for System.Text and writing a bare Encoding would not help, because a bare name can still collide. The other service and page files use the same fully rooted form.

The import of ZalvoTo.Core.Widgets looks unused here, and it may be part of what brings a conflicting name into scope. I still need to confirm that nothing else in this file relies on it before dropping it. The behaviour must not change: the same text has to produce the same bytes, the same hash, and the same handoff file name. A clean build plus a check that the handoff path and hash match for a known input covers this.